The decimal-place constants in Core.Data are declared with redundant (int) casts on plain integer literals, for example DecPlacesItemPrice = (int)2. The casts do nothing, clutter the declarations and make readers wonder whether a conversion is intended. The constants should be declared as plain integer literals, keeping every value and name exactly as it is today, so the block reads cleanly and analyzers stop flagging redundant casts.

Right now each DecPlaces constant, from DecPlacesItemPrice through DecPlacesExternalUnitPrice, is declared as a public const int set to a literal wrapped in an (int) cast. The literal is already an int, so the cast changes nothing in the compiled value. The summary comment above the block says as much: the casts have no effect. The problem is only readability and analyzer noise. I could rewrite the comment or switch to readonly fields, but neither fixes the redundancy, and changing const to readonly would change binary semantics for consumers that inline the values. So I only drop the casts and keep const.

The values have to stay exactly as they are: 2 for most, 3 for the material, equipment and non-labor assembly components, and 4 for DecPlacesDeprPartsEstDataTxt. The comment on that last one about being the one four-place value still holds. DecPlacesExternalUnitPrice uses spaces instead of tabs for indentation, and I can leave that alone. The summary about the casts becomes stale once they are gone, so I should reword or remove it. Similar casts in other files probably need the same cleanup. A test is hardly needed, but asserting each constant's value would show the cleanup left the values unchanged.